Signing in to Google Play Games does not work when the game starts. The script asks the player to log in through Unity's Social API before Play Games has been set up as the active platform. The login request therefore never reaches Play Games, so the player is never signed in. Authentication at startup should go through Google Play Games.

In the method that calls DontDestroyOnLoad, the script calls Social.localUser.Authenticate first. Only after that does it build a PlayGamesClientConfiguration, call PlayGamesPlatform.InitializeInstance, turn on DebugLogEnabled and call PlayGamesPlatform.Activate. The comment already in the code says Activate is what makes Play Games the Social.Active platform. So at the moment Authenticate runs, Social.localUser still belongs to whatever platform was active before. The callback then probably reports failure, or authenticates against the wrong backend, and "Login failed for some reason" is logged.

The simplest fix is ordering. I will move the whole configuration, initialization and Activate block so it runs before Authenticate, and leave the callback and its log messages as they are. I could instead move the setup into an earlier hook such as Awake. But the setup and the login call already sit together in one method, and the fix only needs them in the right sequence, so putting the block first is enough. Nothing else in the file needs to change. To check the result, a device run should show that Social.localUser is a Play Games user when Authenticate is called, and the success branch should log on a configured account.